Right now any authenticated caller can manage the federated OAuth servers in the OAuth router: adding, updating, deleting, toggling and testing them. That includes a key that only has read access. These are administrative operations that change which servers the hub trusts and which lookup keys it stores. Only callers with Admin access should be able to perform them, and everyone else should get a 403 Forbidden.

In OAuthRouterController, the server-management endpoints carry only [Authorize]. These are POST servers, PUT servers/{id}, DELETE servers/{id}, POST servers/{id}/toggle and POST servers/test. [Authorize] checks that the caller is authenticated and nothing more. A "reader" DataHub key therefore passes and can register or change federation targets. The project probably already has a RequireAccessLevel attribute used elsewhere to gate by key level, so I'll add [RequireAccessLevel("Admin")] next to [Authorize] on each of these actions. Doing it per action keeps any read-only endpoints on the controller open to lower-level keys. Applying it to the whole class would close those too. I still need to check which other actions the controller has and whether any of them should stay open.

The servers/test endpoint matters as much as the others. It makes the hub contact an arbitrary URL, so it belongs behind the same gate. I should confirm that RequireAccessLevel returns 403 and not 401 when the key is valid but its level is too low. The test should call POST to the servers endpoint with a key created as "reader"/"read", expect HttpStatusCode.Forbidden, and then check that the admin flows around it keep working.